When a report is generated for an income measure (income distribution, target income policy, income potential), the results are computed with the form in whatever mode it happens to be in. They can then differ from what the income step shows. Income reports should match the income step.

OnMeasureReportStart updates the status message, then selects the measure's radio button and computes the results under m_is_report_start. OnReportDataInitializeHandler hands those results over to the report. The form's income mode is carried by m_is_income_form, and its visible side is m_pnl_incomeanalysismethod's Closed state. Neither is touched here, so an income measure is probably computed with the non-income settings whenever the user generates reports from another step. I'll save m_is_income_form, set it to true exactly when the measure is m_rdb_incomedistribution, m_rdb_targetincomepol or m_rdb_incomepotential, and set the panel's Closed to match.

Restoring both in the existing finally block keeps the user's current mode intact after each report, even if computing one throws. It also means consecutive reports never inherit each other's mode. I restore the panel from the saved flag rather than from its old Closed value. That keeps the panel tied to the flag, but if the two already disagree beforehand, the panel ends up following the flag. Whether anything else reads the panel state during report start still needs a look. A test should generate an income report and a non-income report from a non-income step. The income one should match what the income step computes, and the form's mode should be unchanged afterward.